The loading screen script keeps the localized text it puts before the percentage in a field named just `a`. That name says nothing, and even the comment in `Update` has to spell it as "a + ..." to explain it. The field should get a descriptive name, with no change to what the screen shows.

In the `Loading` component, the coroutine starts the async scene load. It then fills the private string `a` with either `cn` or `uni` plus a space, depending on the `language0` PlayerPref, and sets `LoadText` to that plus "0%". After that, `Update` rebuilds the text every frame from `a` and the integer percentage of `asyncLoad.progress`. The field is only a label prefix, so I am renaming it to `prefix`. I am also updating the example comment in `Update` so it reads naturally.

This is purely a rename within the class. The assignment order and the `loading` guard stay as they are, and `loading` is still set only after `asyncLoad` exists. The field is private, so nothing outside should reference it, though a quick search is cheap. A test, or a manual check, should confirm that the label still shows the localized word, a space, and then "0%", later updating to values like "45%".